The timer dialog is still built on the old add-time-entry control and on entry-type and timer-state names that the rest of the application has dropped. The designer, the other timer form and the timer object now use the shared time entry pane and the new state and mode names, so this form no longer fits with them. The dialog should work on the shared pane and behave exactly as before. A stopped timer offers Start with the billable default from settings. A running or paused timer loads its working entry and that entry's billable flag. Save, resume and start keep their current outcomes.

Today TimerFormNew_Load pushes TimerObjectEx.Instance.TimerState into the view. It treats NotStarted and Stopped alike: the buttons read Start/Cancel, the handlers are wired, and IsBillable comes from Config.Instance.MainSettings. In the Started state it calls SetTimeEntry with the working entry and copies that entry's IsBillable. OK then saves and Cancel resumes. A further branch, probably for a paused timer, does the same loading but only wires Cancel to resume. _btnOK_Click takes GetTimeEntry(). On a non-null result it stores the entry plus SelectedCustomer, SelectedProject and SelectedTask on the timer, then calls Start. _btnResume_Click hands the entry back and resumes. The save handler stops the timer first and closes only when SaveTimeEntry returns non-null.

None of that matches what sits around this form anymore. The designer now instantiates ALBEZO.Controls.TimeEntryPane under the same field name. It no longer sets TimerState or VisibleAddButtons on it, and it addresses customer, project, task and billable through EntityPane. TimerObjectEx has moved to EntryMode.Duration and to TimerStates.Started, Paused, PausedFormTo and Stoped. Its initial state is now Stoped where it used to be IDLE, so the old NotStarted/Stopped pair becomes one stopped state. The form has to follow. The stopped check becomes a single comparison. The push of TimerState into the view goes away, because the pane has no such property here. The selection and billable accesses go through EntityPane.Billable and EntityPane.Selected*. SetTimeEntry, GetTimeEntry and SaveTimeEntry become SetEntity, GetEntity and SaveEntity.

GetEntity is general, so I cast its result to TimeEntry. I prefer a direct cast to an as-cast. A null from GetEntity still casts to null, so the "null leaves the dialog open and the timer unstarted" rule survives unchanged. If the pane ever returned some other entity type, an as-cast would quietly produce null and the dialog would just sit there. A direct cast fails loudly instead. I still need to confirm that this pane only ever yields TimeEntry objects.

The toggle in button1_Click flips between EntryTime and EntryStopwatch. I map that to NewEntry and CurrentEntry, keeping EntryTime as the side the designer starts on, which is now NewEntry. That this pairing means the same thing to the pane is probably right but worth checking against how the pane interprets the two values. The other timer form also gains a using static for Rensatix.Windows.UI.Framework.Shell, and I add the same import here for consistency. What it actually provides to this file is unclear and needs a look.

The ordering rules stay as they are. The job customer, project and task are stored before Start. Save still calls Stop before attempting the save, so a failed save leaves the dialog open with the timer already stopped. The billable choice is unchanged: settings for a new timer, the working entry's flag for a running or paused one. Beyond this file, the designer and TimerForm are changing alongside it. Any other caller of AddTimeEntryView or of the old enum names probably needs the same treatment.

Tests should pin down the following. Loading with a stopped timer shows Start/Cancel and takes the billable default from settings. Loading with a started timer fills the pane from WorkingTimeEntry, including its billable flag, and wires save and resume. OK with a null entity neither starts the timer nor closes the dialog. OK with a valid entity stores the pane's customer, project and task before the timer starts. A failed save keeps the dialog open while the timer reports stopped.